When a voucher bill type's SQL is loaded for voucher making, system variables written as $Name$ are replaced in the select, where, detail select and detail table fields, but not in the main table field (FTable). A $...$ placeholder in the main table definition therefore goes to the database unreplaced. The query then fails or reads the wrong data. The main table text should get the same substitution as the other SQL parts.

The code loads the bill-type row into ds.Tables[0]. It builds a SystemKeyDeal and calls GetKeyTable once. It then runs ReplaceKeyString over FSelect, FWhere, FSelectMX and FTableMX. FTable is skipped, so any placeholder in it, such as $OrgGuid$ in a join or subquery, or a t_SystemProfile key, stays as literal text. That is the whole cause. The fix is one more ReplaceKeyString call on ds.Tables[0].Rows[0]["FTable"], using the dtKey table that is already built. I put it right after FSelect so it follows the order of the SQL parts. I am not changing the replacement logic in SystemKeyDeal. It already does a plain string replace for each key, and that is harmless on text with no placeholders. The same goes for an empty FTable, since its ToString() gives an empty string. Other fields that get built into SQL later may have the same gap, and probably need a look.

While in this file I am also dropping using directives that appear to be unused: the FarPoint cell type and drawing space, WinReport, and the VoucherAddNew.Voucher sub-namespaces. I must check that nothing in this file still needs those types. A test should set FTable to text containing $OrgGuid$ and check that it comes out as the logged-in org's guid. It should also check that the other fields are still replaced as before.